The command line's documentation says Enter answers the prompt of the *selected* document. The line's own note, and the prompt handling, point to the document that is *waiting* for input. Correct the wording so readers do not expect selection to matter.

The class summary of vdCommandLine says Enter posts the line to "the selected document's waiting ActionUtility prompt". Its own parenthetical names vdDocument.WaitingDocument as the target. The region holding IsPromptWaiting is also titled "prompt of the selected document". The new command-line test uses a plain vdDocument that is never selected anywhere. It still asserts that this document is vdDocument.WaitingDocument while the Archive prompt waits. So the relevant notion is which document waits, not which is selected. Mixing the two invites someone to add a selection check that is not wanted.

I change only the wording: the summary and the region title. Behaviour stays as it is, so renaming or restructuring code is not called for. The other prompt helpers and callers in the region probably deserve a quick look for the same "selected" phrasing. The test already pins down the real behaviour: while a prompt waits, WaitingDocument is that document and the typed answer reaches getUserString.